In `_UpdateFulfillabilityHighlights`, the local boolean is named `flag`. The name does not say what it tracks, so readers must trace the loop to work out its meaning. It should have a descriptive name so the fallback to default highlights is obvious. Behaviour must not change.

The method walks the leaf components of type `VisualEnableOnOrderState` under the game object. For each non-null one it clears a boolean and calls `UpdateVisibility(_orders)`. If no such component was found, the boolean stays true and the method falls back to iterating `_GetOrdersFulfillabilityHighlights()`. The comment above the loop explains this, but the variable itself is just `flag`. That hides its meaning at the `if` further down, where the comment is no longer in sight.

I'm renaming it to `useDefaultHighlights` so the condition reads as what it means. I could invert it into something like `foundStateComponents`, but that would flip the initial value, the assignment and the test. That adds risk for no gain, so I keep the same polarity. The variable is local to this method, so nothing else needs updating. The logic is untouched, so no new test is needed. Existing behaviour, including the case where null entries are skipped, stays the same.